The payroll for the knight, artillery and mercenary companies copies the merchant company's pay table by hand, as the comment on the method admits. If one table is tuned, the other silently drifts. Fighting-company pay should always follow the merchant calculation, from one source.

Right now `RankManager.CalcPayrollByRank` switches on `man.RankGroup`. Groups A and B get a rate of 3.0 and a bonus of 10000, C gets 2.75 and 5000, and everything else gets 2.5 and 2500. It computes `JobPoint.Local * rate + bonus`, credits the man through `AddMoney` only when the result is positive, and returns it. The knight and mercenary companies reach this through their `CalcPayroll`. Since the table is said to match the merchant company's, the duplication is the whole problem.

I'd rather have `CalcPayrollByRank` call the merchant calculation on a single static `CompanyFarmer` instance than keep two copies in sync. Pulling a shared static helper out of the merchant class would be cleaner, but it touches more code.

A few things need checking first. `CompanyFarmer.CalcPayroll` must not route back into `CalcPayrollByRank`, or the two would recurse forever. Its constructor must be free of side effects on world state. It must credit money the same way, including skipping non-positive amounts.

A test should check, for every rank group, that the amount and the credited money are the same as before. It should also check that a fighting-company member and a merchant of the same rank are paid identically.